In the hotel coupon sync, the local lists are named `toRemove` and `toAdd`. That reads backwards: the "remove" list is the one passed with `true`, so those hotels are marked as having coupons. I want the names to say what each list holds, so nobody later swaps the flags while "fixing" an apparent bug.

The task takes the response data and splits its keys by the entry's flag. Keys whose value is true go to `UpdateHotelCoupons` with `true`, and keys whose value is false go with `false`. The behaviour is right, but the names say the opposite. `toRemove` holds the hotels that get the coupon flag set, and `toAdd` holds the ones that get it cleared. A reader who trusts the names would think the flags are inverted. The fix is a plain rename to `hotelsWithCoupons` and `hotelsWithoutCoupons`, with the filters, the call order and the flags left as they are.

I am not changing the calls themselves, for example merging them into one pass, because that would change how the database is written for no gain in clarity. This is part of a wider naming cleanup in other files. Nothing else depends on these locals. A test, if there is one, should check that true-valued keys end up with coupons and false-valued keys end up without.